A credit (survival) curve cannot be calibrated when one of its CDS quotes matures past the last pillar of the discount curve it uses. For example, a 5Y CDS on an IMM schedule ends on 20/03/2026, which is beyond the 5Y pillar of the AUDOIS curve. The period integration in the CDS valuation indexes past the end of its date grid, so calibration fails. This is a common market setup: IMM roll dates routinely overshoot a tenor-based discount curve. The survival curve should calibrate in that case, and each quote's CDS should still reprice to its quoted value.

The CDS valuation's `Integrate` splits a period [start, end] at grid dates so that each piece uses one pair of rates. It first checks `dates[i_tS + 1] <= end`. It then loops while `dates[i + 1] <= end` and finally handles a leftover stub with `dates[i] < end`. None of these checks bound the index against `dates.Length`. The doc comment admits this: end must lie before the last grid date, or the lookups run past the array. When a CDS leg end falls after the last discount pillar, the grid runs out, the array access fails, and calibration of the credit curve aborts.

The fix I want is for the last interval's rates to carry on past the last grid date. That matches how the curves themselves extrapolate flat beyond their last pillar. I'm adding a `dates.Length` guard to each of the three conditions. With the guard, the first piece and the whole-interval loop stop cleanly at the grid end, and the stub covers the rest of the way to end using the last index. The stub check `i < dates.Length` stays correct whether the loop ran or not. I prefer this to padding the grid with a far-future date, because padding would change the grid for every caller and hide the assumption. I'm also updating the comment: end must still be after valDate, and past the last grid date the last interval's rates carry on.

There are two edge cases. If start itself is already beyond the last grid date, the first check and the loop are both skipped, and since i then equals `dates.Length` the stub is skipped too. If end lands exactly on the last grid date, `bLastCf` is still assigned through the equality check in the loop, so that behaviour is unchanged.

The test should build an AUD OIS curve and an IMM CDS scheduler. It should quote 1Y and 3Y spreads and a 5Y upfront, then calibrate a `LinearZeroRate` credit curve on AUDOIS. It should assert that the third survival pillar lies beyond the last discount pillar, so the case is actually exercised. For each quote, it should build a `CDSFunction` and check that its value at the calibrated survival matches `GetQuotePV()` to 9 decimals.